The onboarding panel-data step still refers to product types by their old catalogue codes, such as P6104 and P6312. The ProductType enum now uses descriptive names (Flex, Focus, Target48, Target96), so the product icon logic needs to match. Otherwise the code no longer compiles against the enum, and the wrong icon could show.

ShowProductTypeIcon sets four visibility flags, one per product, by checking the incoming ProductType against P6104, P6312, P6102 and P6072. The enum has been renamed to descriptive members. Other views and view models now use Flex, Focus, Target48, Target96 and None, and the catalogue-code members are going away. The mapping I need is P6104 to Flex, P6312 to Focus, P6102 to Target48 and P6072 to Target96. It matches the one the new-project step uses for its selection flags.

I keep the four independent pattern checks rather than switching to a switch expression. That way the behaviour stays exactly the same: at most one flag is true, and any other type, such as None or FlexFootprint, hides every icon. A test should check that each of the four types shows only its own icon, and that an unlisted type shows none. It is probably worth searching the rest of the project for leftover catalogue-code references, including XAML.